When a user signs in to Azure a second time in the same session, the first sign-in's results stick. This happens for example when they get existing data again through the query dialog with a different tenant. The token cached for a resource is never replaced, so an expired token or one from the wrong tenant keeps being used. The authority tied to the first tenant may also carry over. Each new sign-in should use its own tenant and replace the cached token for that resource, so that queries run against the right tenant with a current token.

Right now SetAccessToken adds a token to m_DictionaryAccessTokens only when the resource ID is not already a key. A later call for the same resource is ignored and returns false, and the comment says this on purpose. So after the first sign-in, GetAccessToken for the Log Analytics resource always returns the first token, even after it expires or the user signs in to another tenant. The three RequestAccess entry points (user ID/password, application secret, certificate) each set m_stringAzureTenantId. They leave m_stringAzureAuthority alone, though, and that value is probably built lazily from the tenant. Once it is set, it can keep pointing at the old tenant.

The fix is to assign the token through the dictionary indexer, so a fresh token overwrites the old one, and to return true every time. The alternative is to remove the key before adding again, or to clear the whole dictionary on each sign-in. Removing first is the same thing with more code. Clearing everything would throw away tokens for other resources that are still valid. In each RequestAccess method I reset m_stringAzureAuthority to null right after setting the tenant, so the authority gets rebuilt from the new tenant. I still need to check that whatever builds the authority treats null as "build it again". Callers that relied on the false return for a duplicate probably need a look too.

A test should sign in once, then get existing data again through the dialog with a different tenant such as fabrikam-tenant. It should then read the cached Log Analytics token and check that its claims carry that second tenant.